Several names in the car property script don't say what they hold or do. A waypoint-position local ends in a stray "1". The nearest-distance value is called "mind". The four timing coroutines are called Timer, Timer1, TAI and TAI1, which don't tell you which one ends a boost and which one ends a slowdown, or which are for AI cars. The comment on TAI1 even calls it a boost, although it undoes a slowdown. I want these named for their purpose so the pickup and lap logic can be read without tracing each call. Behaviour must stay exactly as it is.

The script does two things I keep having to decode. In the lap-tracking block it projects each waypoint to the car's height, converts it into local space, and stores the magnitude in `distance`. It then takes `Mathf.Min` into a float named `mind` and walks the array again to find the index whose distance equals it. In the trigger handler, a boost pickup starts `Timer` for the player and `TAI` for an AI car. A slowdown pickup starts `Timer1` or `TAI1`. `Timer` and `TAI` wait 10 seconds and `Timer1` and `TAI1` wait 5, then they restore the values. Nothing in the names says which is which. The comment above `TAI1` is a copy of the one above `TAI` and calls it an effective boost, which is wrong: it comes from the decrease-power branch.

The fix is purely naming. The local `nextWaypointPosition1` becomes `waypointPosition`, since it is not "next" and there is no second one. `mind` becomes `minDistance`. The coroutines become `BoostTimer`, `SlowdownTimer`, `AIBoostTimer` and `AISlowdownTimer`, so the player/AI split and the boost/slowdown split are both visible at the call site. The comments that mention the old names follow along: the exact-float-comparison note about `mind` and the particle-size note about `Timer`. The `TAI1` comment gets corrected to say boost decrease. Its body, the 5-second wait and what it restores stay untouched.

I'm deliberately not renaming the public fields `i`, `J`, `Size` or `PlayerS`, even though they are just as opaque. They are public members of a MonoBehaviour, so Unity serializes them. Renaming them would quietly drop any values stored in scenes or prefabs unless I add `FormerlySerializedAs`, and other scripts may probably reach them too. That is a separate, riskier change. The locals and the coroutine methods carry no serialized state. The coroutines have default (private) access, so no other class can call them directly.

The one real risk in renaming coroutines is a string-based call. `StartCoroutine("Timer")`, `StopCoroutine("TAI")` or an `Invoke` by name would still compile and then fail only at run time. I still need to search the project for the old names as string literals before I'm confident. Inside this file every call uses the method reference, so those update together with the declarations. The `distance` loop also relies on `minDistance` coming from the same array, so the exact `==` comparison and the tie behaviour the comment describes are unchanged by the rename.

This fits the same cleanup being done elsewhere. GameManager's `temp` and `random` get descriptive names. Collision and trigger parameters like `C` and `P` become `other`, matching the `OnTriggerEnter (Collider other)` signature already used here. The `hi`/`ri` IK weights and the slide controller's misnamed `velocity` get renamed as well. Nothing in this file depends on those, but keeping the conventions consistent is the point.

There's no behaviour to test beyond "nothing changed", so I'll check that. The project must compile, and a search for the old identifiers should come back empty. In play mode, a player boost pickup should still restore horsepower and particle size after 10 seconds. A slowdown should restore after 5 seconds and re-enable nothing unexpected. AI cars should get their NavMeshAgent speed back after 10 and 5 seconds respectively. Lap counting should still arm at the middle waypoint and count at the last one.